In the level scene, the pause, restart, menu and sound buttons are all created at the same spot, so they sit on top of one another. Tapping "pause" can't be told apart from tapping the others. Each button needs its own place: the pause menu should sit below the pause button, in a column.

In the level-scene branch of Host, all four buttons get the same position. "pause", "restart", "menu" and "sound" are each made with 60, 60. Every button therefore shares one point, and a tap at that point can't pick out one button. Tests that tap "pause" and then tap other things, or tap "sound", depend on each name hitting its own object. The scene setup has to lay them out apart.

My plan is to keep x at 60 and move the group down. Pause goes to y -60, and restart, menu and sound follow below it in even steps of 16.176. I'll put a short comment saying why. Only the coordinates change; the handlers and components stay as they are. A test should check that tapping "sound" in a level toggles mute and swaps the sprite. It should also check that "pause" on its own stops the score countdown.